Opening this form in the EvlaLix.AmaliyatKala_Anbar namespace can fail, because the warehouse helper field anbar_class is declared but never given an object, so any warehouse lookup through it hits a null reference. The form should work right away when opened, the way the main menu opens it.

Right now the form declares anbar_class of type ClassLayer.Factor.tbl_Anbar_Class with no initializer. Its neighbours, such as Tarafhesab_class and Barname_Class, are created where they are declared. Unless some code path assigns anbar_class before it is used, a call through it throws a NullReferenceException. I have not found an assignment that always runs first, so the failure probably depends on which path the user takes. A sibling form in the same namespace has the same declaration and needs the same fix. The new tests drive forms as frmMain opens them, for example new frmFactor_Forosh(0), so this shows up there.

I will initialize the field where it is declared, following the pattern the other helper fields use. Creating it lazily at each call site would scatter null checks. If some code later assigns a new instance to the field, that still works. A test should open the form, save a document that touches a warehouse, and confirm no exception occurs.